ENetworkGameState gives the offline single-player state three names: OfflineSinglePlayer, OFFLINE and Idle. Callers mix them, so the same check reads three different ways and looks as if it tests different states. Each state should have one name, and every check should use it.

Today the enum defines OFFLINE and Idle as aliases equal to OfflineSinglePlayer (3). They compare equal at runtime, so nothing is broken. The problem is for readers. PausePopup and YourTurnPopup test against OFFLINE, and PlayerInGameView tests against Idle. Idle especially suggests a waiting state that differs from offline play. I'm deleting the aliases rather than marking them obsolete. Leaving them in would let new code keep using them, and the point is that the compiler rejects every old reference. Since every alias equals 3, the sent byte and the stored values do not change, so the wire format and the value of None, Done and the rest stay intact.

Every use of OFFLINE or Idle has to move to OfflineSinglePlayer, including the popups and the player view. Anything that parses or prints the enum by name, such as Enum.Parse or serialized strings, still needs a look, because ToString on aliased values was ambiguous anyway. A test should pin that OfflineSinglePlayer casts to 3 and that the name logic in the popups is unchanged.